The offset-based ReadBuffer keeps its own copy of the locked write-then-read sequence: lock, write the offset, read, unlock, flush, fetch and destroy the receipts. Any fix to that sequence has to be made twice. Reading from an offset should behave exactly like the general write-then-read buffer path, so every caller gets the same results.

Today ReadBuffer(deviceAddress, offset, size) locks the device, writes the one-byte offset with I2cRawWrite, reads with I2cRawRead using the same options, so that with options set to 1 no stop is sent between them, unlocks, flushes on the unlock receipt, and only then reads the raw bytes from the read receipt before destroying both receipts. The ReadBuffer overload that takes a size and a write buffer carries the same sequence. The only thing special here is that the write buffer holds just the offset, so I keep building wtData with the offset and pass it to that overload. This keeps one place where the lock, flush-before-read ordering, repeated start and receipt cleanup live, instead of two copies that can drift apart.

The existing try/catch stays around the call, so errors from the shared path are still caught here. I still need to check that the overload uses the same options, flushes before taking the value, and destroys both receipts, so that behaviour stays the same. A test should write known bytes at an offset and read them back through this method, on more than one kit, to confirm the offset read still returns the right data.